When this user control hits an exception, it shows the error report dialog and then disposes its parent form. If the control is not hosted in a form, ParentForm is null, and the handler throws a NullReferenceException after the dialog is dismissed. Separately, one catch block reports the error but never marks the control's error state, so later logic may carry on as if nothing failed.

Two catch blocks set mblnIsExceptionThrown and show the draveLia dialog, then call this.ParentForm.Dispose() with no check. ParentForm is null when the control has no containing form, for example before it is sited or when it is placed somewhere other than a form. In that case the cleanup itself throws from inside the catch, and that exception escapes the handler. I will guard both spots so the parent form is disposed only when it exists. Disposing the control itself instead would change the behaviour for the normal hosted case, so I leave that alone. When there is no parent, nothing is disposed beyond the dialog being shown.

A third catch block, around line 445, disposes the control but never sets mblnErrFlag. I will set that flag there so the error is recorded. Other code that reads mblnErrFlag probably expects this, but that still needs a look. A test should run both handlers with no parent form and check that no exception escapes, and should check that the third path leaves mblnErrFlag true.